The rate import dialog accepts an empty import folder once the effective date is valid. It then goes on to read the account list and load files. With no folder chosen, it should stop and tell the user "Import path is required". The user gets a clear message instead of an unclear failure or an import against nothing.

Right now the import handler checks the effective date and returns with a message if that check fails. Then it sets PITHelper.EffectiveDate and goes straight to reading AccountList.SelectedItem and using the path. An empty path is never caught. I'll add a string.IsNullOrEmpty check on path right after the date is stored and before the account lookup. It will show "Import path is required" through MessageBoxLauncher and return, the same way the date check does. Putting it there means the date error still wins when both inputs are bad. It also stops the run before the SelectedItem line, which the comment says throws on an empty account list. Whitespace-only paths are not rejected. That probably needs a look.

In the test I'll call Load with an empty folder and assert that the single message is exactly ": Import path is required". I'll place that call before the successful load so the same run also shows that nothing was imported by it.